The form that edits assign conditions does not compile against the current data classes. Its calls into the assign-condition data no longer match. The property set definition lookup no longer returns a list directly. The condition-definition info also no longer exposes the property set definition name and property name under the member names the form uses. The form needs to build and behave as before.

While setting up the object-type table, the form takes the result of AssignCondData.GetTargetObj_ProSetDef(checkObjType) and assigns it to a List<string>. The method probably returns a more general sequence now, so the assignment fails. I'll materialise it with ToList() instead of changing the declared type. The loop only enumerates it, so either would work, but a concrete list keeps the local as it was and avoids enumerating a deferred query more than once. Whether anything downstream needs List semantics still needs a look.

When the form is loaded from an existing control, it selects combo entries using TargetCtrl.AssignCondDefInfo.propSetDefName and proDefName. Those members now appear to be named strProSetDef and strPropDef. I'll point the IndexOf calls at them. The order matters: setting cmb_ProSetDef.SelectedIndex fires its SelectedIndexChanged handler, which refills cmb_ProDef, so the property lookup must come second. A missing name still gives IndexOf -1, which clears the selection. A test should load a saved control and check that both combos show the stored property set definition and property.